In the two-player network screen, creating a game can stall when no search result is pending, the listed games cannot be joined because they stop being usable once shown, and a joining player can look for the host's faction before it arrives. Hosting and joining should both work reliably.

Right now the find callback stores availSessions in CurrentAvailableSessions and then disposes it straight away. The list we draw and later join from is therefore already dead. I'll just stop disposing it there. Releasing it probably belongs wherever the list is replaced or the screen closes, and that still needs a look. In the CreateSession state, Update_CreateSession only runs when asyncResult is non-null and completed. If no find is outstanding, creating never proceeds, so a null asyncResult has to count as ready too.

On the client, GetFactions runs as soon as AllGamers.Count reaches 2. The host only sends the faction once it sees the second gamer, and that happens after the client does. So I gate the call on gamer.IsDataAvailable as well, rather than reading the faction later on the board. Elsewhere, elapsed time goes in as float seconds, lobby re-entry stops re-subscribing events, and no-games is triggered when SelectedSession is out of range. A test should send the faction only after the client sees both gamers and check both factions.